The solution-type enum members are named inconsistently across the codebase: the same kind of solution appears as Modal and ModalBase, Thermal and ThermalSteadyState, and Electrical, ElectricalConduction and ElectricConduction. Each solution type should have one consistently named member, so that mini-toolbar lookups, labels, icons and API conversions all refer to the same value.

Right now the constructor fills MiniToolbarCalcCommands with keys for ModalBase, TopologyOptimizationVolumeOnly, Structural, ThermalSteadyState and TopologyOptimization. The comment before it says the dictionary is filled so callers can skip checking for a key. The handler that records previous calc commands indexes it with Thermal and Modal, though. If those are separate values from ThermalSteadyState and ModalBase, the lookup fails. Other code mixes Electrical, ElectricalConduction and ElectricConduction for one concept, so the naming has drifted.

I'm giving SrSolutionType one name per physics type: StructuralSolutionType, ThermalSolutionType, FluidSolutionType, ModalSolutionType and ElectricSolutionType. Every reference moves to these names together, including the command-name property, the V19 API conversions, node labels and icons. Keeping aliases for the old names would leave the same ambiguity in place. The two topology-optimization keys are unaffected. Fluid and electric calc commands are still looked up in MiniToolbarCalcCommands without keys here, and that still needs a look. A test should check that each physics type round-trips through the API conversion and that calc-command lookups for thermal, structural and modal find their lists.